The timer-fruit extension is hard to read and easy to break. It hardcodes 9 as the last timer count and as the fallback index into the line-direction list, even though TimerFruitFeature already defines TIMER_MAX for that. It builds the replacement fruit with a bare type number 1. Its detonation-finish hook takes a parameter named "booh" that says nothing. I want the timer fruit to keep its current behaviour exactly, but with code that states its intent and stays correct if the timer maximum changes.

Right now the constructor fills lineDirectionToCount by looping i from 0 to 9 inclusive, mapping timerLineDirections[i] to i. The count-to-direction lookup falls back to timerLineDirections[9] when the count is out of range. A comment already notes that 9 has to match TIMER_MAX in TimerFruitFeature, so this is a duplicated constant waiting to drift. TimerFruitFeature itself uses timerLineDirections[TIMER_MAX] for the fruit template. I will use TimerFruitFeature.TIMER_MAX in both places. The behaviour stays the same as long as TIMER_MAX is 9, which that comment implies. The loop bound stays inclusive. The range check against timerLineDirections.Count stays as it is. The edge case is a list shorter than TIMER_MAX+1, which would throw. That was already true with the literal.

The replacement fruit built when a timer hits zero is new Fruit(NextID, color, 1, 0). Type 1 is the plain fruit, so StandartFruitType.Normal states that directly. I probably need to confirm that Normal equals 1, so the created-fruit stats and scoring treat it the same way. The solver's scoring code is moving to the same constant. The line direction stays 0.

The hook parameter "booh" is really whether anything detonated in the pass. I will rename it has_something_detonated. Chameleon_AlgorithmExtension has a hook of the same name, so I will rename it there too to keep them consistent. I can't tell how the hook is matched to its caller, so that needs a look before I trust a plain rename. Overall this is a refactor with no behaviour change. A test should pin down that each count from 0 to TIMER_MAX maps both ways, that an out-of-range count returns the TIMER_MAX direction, and that a timer hitting zero produces a Normal fruit of the same colour.